In the communication queue, the user cannot review or change the attachments of the selected communication before it is e-mailed. Whatever files it carries go out as they are. Users need to open the selected communication's attachments, add or remove files, and confirm. The confirmed list should then be exactly what is e-mailed with that communication: files it already had keep their stored content, and newly added files are taken from disk.

The queue page already shows a print preview of the selected communication, and there is an enable flag, IsAttachmentsButtonEnabled, along with a field, m_Attachments. Nothing yet lets the user open an attachments popup from the page or apply its result. I'll follow the pattern of the other popups held by page view models. That means a public property for the popup, bound by the view, and a RelayCommand gated by IsAttachmentsButtonEnabled. The handler builds the popup from m_Attachments with ShowPopup set, subscribes to its OKButtonPressed event and raises PropertyChanged so the view picks it up.

On OK, I rebuild m_SelectedFilteredMassParticipantCommunications.Attachments from the popup's list, matching on file name. If the communication already has an AttachmentsList with that name, it is reused as is, so its stored Content is kept. Otherwise the entry's Attachment value is treated as a path and its bytes are read with IO.File.ReadAllBytes. Anything missing from the popup's list is dropped. The lookup runs against the old collection before the assignment replaces it, which is fine because Select is evaluated eagerly by the constructor.

There are edge cases. Two different files with the same name collapse onto the existing entry, and an added path that has vanished will throw. I need to check that the view binds QueueAttachments and the button to AttachmentsCommand. A test should pin down three things: kept entries retain their content, added files are read from their paths, and removed ones disappear.